When screen data arrives for several ports in quick succession, the background sends can go out wrong. A send may use the port, main type, length or output buffer of a later message rather than the one that triggered it, and two sends can interleave on the serial line. Each completed buffer should be sent exactly with its own parameters and output, one send at a time. Otherwise displays receive mismatched or corrupted frames.

Right now the handler writes serialPorName, mainPort, mainType and length into instance fields before building the buffer. InteractProcess then fills the shared outPutData array, and the handler starts a thread running SendData. That thread reads those fields whenever it happens to run, so a second message arriving before the first thread starts can overwrite them. InteractProcess can also overwrite outPutData while an earlier send is still writing it out. Nothing stops two SendData calls from running at once.

I will keep SendData's field-based interface and capture the values per message instead. The handler will use locals for mainPort, mainType and length, and run InteractProcess into a fresh array sized like outPutData. A lambda thread will then take a new sendLock object, copy the captured values into the fields, point outPutData at the fresh array, and call SendData inside the lock. Changing SendData to take parameters would be cleaner, but it probably has other readers of these fields, so assigning under the lock is less invasive.

Two things still need a look. Sends are serialized, but their order across threads is not guaranteed. Any other code that reads outPutData or these fields outside the lock can still race. A test should fire two messages for different ports back to back and check that each send carries its own port, type, length and bytes, and that the sends never overlap.